Server code builds URL-safe Base64 strings for exported key file names and generated API secrets through a conversion utility from the shared contracts library. This encoding should come from one server-side helper, while file names and secrets keep exactly their current format.

Right now `ConvertUtil.ToBase64UrlString` is called in at least three places. The webhook gateway key-pair export re-encodes the stored `publicKeyHash` to name the `.whg` file. The SFTP host key export does the same with `PublicKeyHash`. API credential generation encodes 32 random bytes into `secretCode`. I am switching these to `ConvertHelper.ToBase64StringUrlSafe` from `Morph.Server.BusinessLogic.Helper`, so the server relies on its own helper for this encoding. Other call sites of the old method probably exist and still need a look. I am not adding a local conversion inside each class, because that would just repeat the logic again.

The new helper must produce exactly what the old one did, meaning the same `-`/`_` alphabet and the same padding behaviour. The credential code's comment depends on 43 characters for 32 bytes, and existing export file names should not change. An invalid stored hash still throws from `Convert.FromBase64String`, because that happens before the helper runs.

A test should check these points:
- inputs that contain `+` and `/` come out with `-` and `_`;
- padding is handled as before;
- 32 bytes give 43 characters;
- export file names for a known hash stay the same.